When a user has two-factor sign-in turned on and an administrator has also reset their password, entering the authenticator code signs them straight in. They never reach the forced password-change step. After the code is accepted, such users should have to choose a new password before the sign-in finishes, just as users without two-factor do.

Right now LoginAsync checks RequiresTwoFactor before the password-change flag. When both are set, the TOTP step comes first. Its own comment says SubmitTotpCodeAsync then completes sign-in without visiting the change step. The interface note also describes CompleteTwoFactorLoginAsync as simply completing the login. So MustChangePassword is silently skipped for two-factor accounts. The auth service needs to return RequiresPasswordChange from the code step instead of signing the user in, and that part lives in other files I still need to adjust.

In the view model, after the failure branch that clears TotpCode, I'll check result.RequiresPasswordChange. If it is set, I turn off RequiresTwoFactor, turn on RequiresPasswordChange, and return. ChangePasswordAndSignInAsync then finishes the sign-in, so the existing change step gets reused rather than a second path being built. I'll also reword the comment in LoginAsync.

The test should log in with the temporary password and then submit a valid code. At that point it should assert that the two-factor step is off, the change step is on, no LoginSucceeded has fired, and the current user is still null. After the new password is entered, it should assert that sign-in succeeds and MustChangePassword is cleared.